The calibration screen that lists mechanical units has three faults. If the controller is already in a manual mode when the screen opens, the view stays disabled until the mode changes again. With the full set of mechanical units, the list is sized one row short, because the header row is not counted. In the confirmation prompt, answering No goes ahead with the calibration action just as Yes does. The view should be usable right away in manual, show every unit, and act only on Yes.

Today `TpuActivate` always calls `EnableView(false)` and relies on a `ModeChanged` event to enable the view. If the controller is already in Manual or ManualFullSpeed when the screen opens, no such event arrives, so the operator gets a dead screen. I will enable the view from `Controller.Mode` at activation and still let `ModeChanged` handle later changes. Both Manual and ManualFullSpeed count as manual, and any other mode leaves the view disabled as before.

The grid sizing treats `count` as the number of rows, and that number includes the header. The code caps the height at 8 rows, while the comment says up to 8 mechanical units are allowed. So with 8 units plus the header, the grid falls into the fixed-height branch at 8 rows and the last unit is cut off. I will move both the threshold and the fixed height in the else branch to 9 rows, so they stay consistent, and fix the comment to mention the header. Counts above 9 still fall back to the fixed height.

In the popup result switch, `Buttons.No` shares a case with `Buttons.Yes`, so No runs the action. I will drop the No case so that only Yes proceeds, and No, Cancel or anything else falls out of the switch. The calibration tests that passed "No" as the answer to open the screen have to answer "Yes" instead, and the prompt test should check that both No and Cancel leave the unit-selection window in front. A test should also cover opening the screen in manual mode and finding it enabled, and ideally one with 8 units where every row is visible.